The summary comment on the district screen's TELSALIA SQL provider says the code was ported from "051's ugmunicipios__telsalia". The "051's" prefix is an unclear qualifier that readers can't resolve. The doc should name the source provider plainly so the comment stays clear.

The XML summary on this provider describes the SQL behind ugdistritos on the TELSALIA store. It covers XIDISTRITOS and its parents XIPAISES, XIENTIDADESFEDERATIVAS and XIREGIONES, and it maps out the cursor numbers the screen runs. It says the code came from "051's ugmunicipios__telsalia" with the municipality level dropped. The "051's" qualifier points nowhere a reader can follow. Naming ugmunicipios__telsalia on its own is enough to find the municipality provider it mirrors. So I am dropping only that qualifier and leaving the rest of the sentence and the cursor map untouched.

This is a comment-only edit. Nothing executes differently, and no test is needed beyond the build still compiling. The summary is probably one of several written in the same style. Any other providers written in the same style still need a look for the same stray qualifier, so the wording stays consistent across them.